The codebase carries redundant casts and parentheses, such as an extra pair of parentheses around the level-to-bet-tier index in the shop's amount calculation. They add noise and trigger style warnings. The code should be tidied so it reads cleanly, and the shop's computed amounts must not change.

In the shop's doubling animation, `oldAmount` scales each `shopData[j].amount` by `maxBet` at a tier index divided by `maxBet[0]`. The index is `Mathf.FloorToInt((User.instance.expLevel / 5))`, and its inner parentheses do nothing. Dropping them produces the same expression tree, so the index, the float cast on the numerator, and the later doubling into `_amountGet` all stay exactly as they are. This is the same kind of redundancy cleanup as the dropped casts elsewhere, such as the `(float)` on `Screen.width` and the `(Transform)` on `Instantiate`.

I could go further and reconsider `FloorToInt` around what is probably an integer division. That could shift the tier index if `expLevel` were ever a float, so I leave the expression's meaning untouched. A check should confirm the shop amounts are identical at level boundaries such as 0, 4 and 5.